Calling IsPropertyChanged or HasDataChanged on the DbVersion entity (and its sibling entities) throws a NullReferenceException until AcceptChanges has run, because no original snapshot exists yet. A freshly created, never-accepted entity should instead be reported as changed on every column, so callers can ask about changes at any time without crashing and unsaved new entities are never treated as clean.

Today `_originalData` stays null until AcceptChanges takes a snapshot. IsPropertyChanged switches on the column and compares `entityData` fields against `_originalData` fields, so before any AcceptChanges the first comparison dereferences null and throws. HasDataChanged builds its result from the same comparisons on VersionId and VersionName and fails the same way. The field's doc comment and the inline comments in both methods merely record this hazard. I could change every comparison to be null-aware. But an entity that has never been accepted has no baseline, so every column genuinely counts as changed. One early guard at the top of each method, returning true when `_originalData` is null, says exactly that. It also leaves the existing per-column comparisons untouched for the normal case.

The doc comment on `_originalData` needs rewriting to describe the new behaviour, and the now-stale "throws" comments go away. The sibling entity classes carry the identical pattern and get the same guard and the same comment. Other callers that read `_originalData` directly probably deserve a look. A test should construct a DbVersion without calling AcceptChanges and check two things. HasDataChanged and IsPropertyChanged for both VersionId and VersionName should return true without throwing. After AcceptChanges with no edits, they should return false.